The controllers decide whether an API call succeeded by comparing the JSON body's code field against a bare literal 200, repeated in every controller, including the prayers PDF one. The success code should be defined once and shared. That keeps the meaning clear and lets a future change happen in one spot.

In the prayers PDF controller there are two places that deserialize a PrayersPDF directly from the response content and call onPrayersPDFSuccess with the filename only when response.code == 200. The same hardcoded 200 shows up across the other controllers: settings, quotes, city and subcity pick, mosques, events, notifications, chat, Ramadan PDF and so on. It is a magic number with no name, and nothing ties these checks together. I want a single named constant, ApiConst.CODE_SUCCESS, and every comparison switched to it. I am not moving the check into a shared helper. The controllers deserialize different model types, and PrayersPDF doesn't go through a Base envelope, so a helper would mean reshaping those models. That is more than this cleanup needs.

Behaviour has to stay identical. The constant must equal 200, and the comparison must stay exact equality, so every other code still goes to the failure path. I still need to look at where ApiConst lives and check that each controller file can reach it, since that may need a using directive. The comments that say "code 200" stay accurate. A test should feed a body with code 200 and check that the success callback gets the filename, then feed a non-200 code and check that the failure path runs.